The data-exchange HTTP handler, IBVManagerHandler, holds its decoded request value in a local named "recievedString". The misspelling makes the code harder to search and read. Spelling slips are showing up across the project, in names like "destationPath", "PareseRefObejctRowItem" and "myspath", and they are being cleaned up together. This handler should use the correct spelling, "receivedString", and its behaviour should not change: every command still gets the same decoded value, and the response is written exactly as before.

ProcessRequest starts the local as an empty string. If the request carries a "name" parameter, it overwrites the local with the result of DecodeFromBase64String. It then parses "command" into DataExchangeCommand and reads "IsConver" as a boolean. The switch passes the decoded string to SystemRestore, UpdateDataImport, both Import calls (CommentDataExchange and RemarkDataExchange, each together with isConver) and DeleteImportFile. The export and backup branches don't use it. The only problem is the misspelled name, "recievedString", which appears at its declaration, its assignment and five call sites.

The local is private to this method, so I can rename it in place without worrying about anything outside ProcessRequest. I'm leaving "isConver" alone for now. It looks like a truncated "isConvert", but it mirrors the "IsConver" request key. Renaming the variable without the key would make them drift apart, and changing the key would break clients. It is a separate decision.

Other files in the same sweep change things that reach further: the DataExchangeInfo backing field, and the CommentDataExchange method names such as PareseRefObejctRowItem becoming ParseRefObjectRowItem and AddRefObjcet becoming AddRefObject. Those renames need every caller updated, and a build will catch any that are missed. This handler is lower risk because nothing outside the method refers to the local. No new test is needed. Existing behaviour should hold: a request with a base64 "name" and an import, restore or delete command still passes the same decoded string, and a request without "name" still passes an empty string.